The booth panel and many other UI panels and logic modules compare against bare integers. Examples are prop types (0, 2, 4, 5, -1, -10), booth item types (1 for sell, 2 for buy), status codes (1, 2) for money and diamond shortfalls, a popup priority of 10, and 1000 for milliseconds. Readers have to rely on comments to know what each number means, and a typo or a change on the server side is easy to miss. These literals should be replaced with the project's named values across the client, with no change in behaviour, so the code reads for itself.

Today PanelBooth encodes these values as literals. mPropType starts at -10 and is reset to -10 in the reset path. AddItem gets 1 for a sell listing and 2 for a buy request, and GetItems(int type) picks sellItems when type equals 1 and buyItems otherwise. The expedite callback treats status 2 as "recharge". The add-item callback treats 1 as "no money". The alert uses priority 10. Both timers in Update multiply Time.deltaTime by 1000. The prop filters use 0, 2, 4 and 5 for jewel, crown, fragment and material, and GetProps(-1) asks for all props. The only thing documenting these values is comments such as "the fifth argument is 1 for a sell listing and 2 for a buy request".

The need is readability and consistency, not a behaviour fix. The same meanings recur in other classes: PanelHatch checks prop type 0, AnimalDef sources and status codes; DecorateItem checks sale types and popup priority; PopupStorageUpgrade uses GetProp with -1; AnimalModule uses 1000 for milliseconds. Fixing one file in isolation would leave the vocabulary split, so I am doing the sweep across all of them together.

I could add private consts inside PanelBooth. The better home for each value is the type that owns its meaning. Prop types go on Prop (TYPE_NULL, TYPE_ALL, TYPE_JEWEL, TYPE_CROWM, TYPE_FRAGMENT, TYPE_MATIERAIL). Booth directions go on BoothItem (TYPE_SELL, TYPE_BUY). Server results go in StatusCode (NOT_ENOUGH_MONEY, NOT_ENOUGH_DIAMOND). The priority goes on PopupMsgBox.DefaultPriority, and the time factor on LogicTime.MILLISECOND_IN_SECONDS, next to the existing DELTA_TIME_THRESHOLD. The spellings CROWM and MATIERAIL are unclear. I will check whether they already exist under those names before I settle on them, since renaming them would touch more callers.

The main constraint is that every constant must equal the literal it replaces. TYPE_NULL must be -10 and TYPE_ALL must be -1, because GetProps and GetProp interpret -1 as "all types". TYPE_JEWEL=0, TYPE_CROWM=2, TYPE_FRAGMENT=4, TYPE_MATIERAIL=5. BoothItem.TYPE_SELL=1 and TYPE_BUY=2. In StatusCode, NOT_ENOUGH_MONEY=1 and NOT_ENOUGH_DIAMOND=2. DefaultPriority=10 and MILLISECOND_IN_SECONDS=1000.

Case labels in switch statements need compile-time constants, so the StatusCode members must be const, not static readonly. The same holds for the AnimalDef.SOURCE_* labels in PanelHatch. The Update arithmetic needs a second look. (int)(Time.deltaTime * 1000) is float math either way, but in AnimalModule, (curTime - animal.feedTime) / 1000 is integer division that drops partial seconds. MILLISECOND_IN_SECONDS has to be an integer there, or the calorie results change.

The GetItems fallback is unchanged. Anything other than TYPE_SELL still maps to buyItems, matching the old "type == 1" test. The TYPE_NULL sentinel must stay distinct from every real prop type.

I have no behavioural test to write beyond making sure it compiles. A small test could pin the constant values, asserting each equals its former literal, because drift in them would break server agreement silently. A quick manual pass through the booth is also worth doing: list a sell item, list a buy request with too little money, and switch between the four prop toggles.